Debug and test screens such as TemporaryLoginTest or LoginBonusEdit cannot be opened, because no scene name maps to them. Loading them by name only logs that the scene is not in the scene index. They should open by their class name, so that these tools can be used and tested.

Today LoadScene looks the name up in SceneIndex and creates the root objects listed there. Any name that is not in the index logs "is not in the scene index" and returns. The debug roots are MonoBehaviour classes in the game assembly that no scene entry lists, so Application.LoadLevel or Boot with their name does nothing. I could add each of them to SceneIndex by hand, but that list would drift as tools come and go. Instead, when the lookup fails, I resolve the name as a type in the assembly of GameGlobalObj. If that type is a MonoBehaviour subclass, the scene is treated as having that one root.

Names that match no type, or match a type that is not a MonoBehaviour, still log the same error and return. Indexed scenes are untouched, because the fallback runs only after TryGetValue fails. Because GetType takes the plain name, this probably only resolves classes in the global namespace, which suits these tools. Tests should load each tool by its class name, drive its buttons through the start's commands, and read the result back from game state, for example login ids and stamp sheet data.